Two unrelated DOTween sequences in the camp guide book share the generic name `seq2`. One runs after the book closes, and the other runs on the first automatic open. The name says nothing about what either sequence does, so the open/close timing code is harder to follow and maintain. Each should be named for its purpose, with no change in behaviour.

In the close path, `seq2` takes the instance's ID via `GetInstanceID()`. It waits 0.65 seconds and then runs a callback that calls `HideBook()` when `_autoOpenEnabled` is set. In the open path there is a second `seq2` inside the `_autoOpenEnabled && (_onAutoOpen || _overrideOnAutoOpen)` block. It reuses `seq.id`, waits 0.15 seconds, and then calls `SetBookInteractable(true)` and checks `_overrideOnAutoOpen`. Each variable lives in its own method or block scope, so they never clash. Still, "seq2" tells a reader only that another sequence exists nearby, not that one is the post-close follow-up and the other the first-open follow-up.

I'll rename them `afterCloseSeq` and `autoOpenSeq`. I'm only renaming locals, so the IDs, intervals and callbacks stay exactly as they are. Since both sequences are identified through `SetId`, any kill-by-ID logic keeps working, because it never depends on the variable names. No other file refers to these locals. The only check needed is that the code compiles and that opening and closing the book behave as before.